StringMaker's formatting breaks on some inputs. Formatting an infinite float with %f never returns. Zero-padded hex such as %04x does not come out as "0x001a". Integer conversion can index the digit table with a negative value. It should produce correct text and always finish.

For floats, the formatter handles NaN early by writing " NAN      ", but infinity falls through to the double conversion. The digit-extracting work that follows probably never reaches zero for an infinite value, so the call spins forever. I'll catch infinity right after the NaN check and emit " INF      " or "-INF      ", padded like the NaN case. In the two integer digit loops, numtbl is indexed with da % 10. That is negative whenever da is negative and not a multiple of ten, which probably happens for the most negative int, where negation can't make it positive. Wrapping the remainder in System.Math.Abs keeps the index in range without changing the sign handling around it.

For hex, the 'x' goes at the computed digit, clamped to 1 only when digit is below 1. With zero padding, the 'x' then lands inside the padding instead of right after the leading '0'. Forcing digit to 1 when zero is set gives "0x001a". The test should check that "%04x %02x %4x" produces "0x001a 0x1b   0x1c". It should also run %f with PositiveInfinity on a background thread, require it to finish within a timeout, and expect " INF      ".